When an applet swaps content into a container that was itself added at run time, the swapped content is there on first view but is lost after a postback, because the container is not yet back when swaps are loaded. For example, the Transactions tab's charges and trade-waste links should still show after posting back.

In OnInit the page walks the current Applet and its ContainedApplets and calls LoadSwap for every entry in each applet's Swaps. Only after that does it rebuild the run-time controls from the DynamicEntry list kept in the applet's state (m_SVDynamic), adding each one back into its parent at its stored index, or at the end if the parent has fewer controls than that. A swap that targets one of those rebuilt containers therefore runs before its target exists. LoadSwap returns null in that case, probably because it cannot find the target, and the swap is quietly dropped, so after a postback the swapped content disappears.

I don't want to move all swap loading after the dynamic rebuild, because the m_MarkupControls snapshot is taken between the two steps and ordinary swaps should stay where they are. Instead I will keep the swaps whose LoadSwap returned null and retry them after each dynamic control is added back. I iterate over a copy of the list so I can remove a swap once it loads, which also keeps it from loading twice. A swap whose container never comes back stays unloaded, just as it does now. Content loaded on a retry happens after the m_MarkupControls snapshot, so I still need to check how that set is used. The test should open the Transactions tab, post back, and check that the content swapped into the tab is still there.